The chained unwind-info walk in FunctionTable uses the chain-info flag value (0x4) as the unwind header's byte length. The header read and the parent-entry offset come out right only because both numbers are 4, which is misleading and fragile. Make the header size explicit.

While following chained unwind info, the loop reads the unwind header with module.Read(current.Unwind, ChainInfo). It then finds the parent entry at current.Unwind + ChainInfo + codes * 2. ChainInfo is the flag bit 0x4, but it is being used as a byte length. That works only because the unwind header also happens to be 4 bytes. Anyone reading the code would think the header length depends on the flag. Changing either value would silently break chain following.

I'll add a separate HeaderSize = 4 constant and use it for both the header read and the parent-entry offset. ChainInfo stays for the flag test, which probably lives in the lines between the two reads. Behavior doesn't change: the numbers are identical, and the comment's arithmetic (3 codes rounded to 4, parent at Unwind + 12) still holds. A test should pin that odd code count case and check that the parent entry is read at Unwind + 4 + rounded codes * 2.